The timeline drag handling misspells its edge-width field as `_dragEdgeWith`. The same sort of misspelling ("Lenght") appears in the motion AI boom-length code. Fix these typos so names read correctly and are easier to search for, without changing any behaviour.

The timeline component keeps a private readonly float, `_dragEdgeWith`, set to 20f. `ComputeDragTarget` reads it three times. It uses it in the narrow-clip check of `_width` against the edge width plus 5f, in the start-edge test where the mouse offset is at most the edge width, and in the end-edge test where `_width` minus the edge width is at most the mouse offset. The name is only a typo for "Width". Because the field is private, renaming it to `_dragEdgeWidth` stays inside this class. The compiler will flag any use I miss.

I'm doing the same cleanup in the motion AI code, where boom-length locals and `ComputeWeightBoomLenght` become "Length". Every comparison, the 20f and 5f values, and the start/end priority stay exactly as they are. So there is no new logic to test. The existing drag-target behaviour, meaning which edge wins near the borders and on narrow clips, only needs to keep passing after the rename.